When the thin client is launched, the program only checks for and runs a bare "g2.exe" relative to the current working directory. If the process starts from another folder, the client is reported missing even when installed. The launch should find and run the actual installed client executable.

Right now the thin-client branch reads g2zTcIP from the client ini file and runs acuthin.exe with "--accept". It then checks File.Exists("g2.exe") and, if that passes, runs "g2.exe" with "-thin" followed by the quoted IP and returns. Both calls use a relative name, so they resolve against whatever the working directory is. A shortcut or launcher that starts us from elsewhere makes the check fail, and the user sees the "File g2.exe insesistente" message even though the client is installed.

The class already has a G2clientExeFile value, probably a full path to the client executable, so I'll use it for both the existence check and the Run call. That keeps the check and the launch consistent, instead of building a path here or changing the working directory. The error message still names plain g2.exe, and I'll leave it unchanged. The acuthin.exe call keeps its relative name in this change, though it may have the same working-directory weakness. I still need to confirm that G2clientExeFile is set before this branch runs. A test should start from a different working directory and check that the client is found and launched with the "-thin" argument.